When the language is switched, from the settings panel or from the language picker, the F2 help text keeps showing the old language until something else redraws it. The help text should switch right away along with the rest of the screen, so players see their chosen language everywhere.

Today the language button handler in SettingScreen writes the new index into settingDic[14], saves the settings and refreshes the panel itself. It refreshes StartWindow only when CheckMenu() reports the menu is showing, and it always refreshes HintTips. The F2 help text lives in HintControl, and nothing asks it to re-read its strings, so it keeps the previous language. LanguageChoice.GetLanguage has the same gap. The fix is to call ManagerBase<HintControl>.Instance.Refresh() in both places, right after the HintTips refresh, so it runs once the setting is saved. I'll reword the comments to talk about the F2 help texts.

Unlike StartWindow, I won't guard the call on visibility. HintControl can be hidden at the moment of the switch and shown later, and it still has to come up in the right language. The test should switch language with the F2 help open, once per language button, and check that the HintControl line changes each time and that slot 14 stores the index.